The union member list shows members' last logins wrong when the machine's time zone differs from the server's. A leader who has just checked in does not read "a minute ago". Last-login times should count in the server's time, whatever zone the client is in.

Utility's FromUnix builds a UTC DateTime from the unix seconds and calls ToLocalTime. Elapsed-time strings like LastLoginToString are probably measured against ServerTime.Now, which runs in the server's time. So the two sides of that subtraction sit in different frames. On a machine whose local offset differs from the server's, a fresh login reads as hours off. The fix is to convert through ServerTime.Instance.ConvertFromTimestamp, passing the seconds times 1000 as milliseconds, so both values come from the same clock. Patching the local-time offset in place would only move the mismatch around. Other callers of FromUnix will shift too, and they still need a look.

The test checks in the veteran and calls ServerTime.Init with the current UTC milliseconds. It then fetches the member list, where the veteran's login should read MinutesAgo 1, and a login three hours earlier should read HoursAgo 3.